When a language's logo texture fails to load and the code falls back to the English logo, the language's own asset bundle is never unloaded. Only the English bundle is released at the end, so the failed bundle stays in memory. Both bundles should be released.

Right now the logo path loads the bundle named by GetLogoAssetBundleName for the current language. If that texture fails, the code reassigns textureALBName to the English bundle name and loads the English texture. The single UnloadAssetBundle call at the end uses whatever textureALBName holds by then. After a fallback that is the English name, so the language bundle's reference is dropped without being released. The existing comment already admits that only the English name gets unloaded.

I want the smallest fix. Inside the fallback branch, I call UnloadAssetBundle on the current textureALBName before overwriting it. That keeps the one trailing unload for whichever bundle is loaded last, and I update the comment to match. I could track both names and unload them at the end, but that adds state for no gain.

One edge case: the language may already be English and its texture failed. Then the same bundle is unloaded and loaded again, and finally unloaded once. Whether that keeps the counts balanced depends on AssetBundleManager's reference counting, which I should check.

A test should force the texture load to fail for a non-English language. It should then confirm that the language bundle and the English bundle both end up unloaded.